The game still targets the Xbox 360 XNA runtime and does not build or boot on the desktop OpenGL framework. The main game class references an avatar animation namespace under its old name, imports a Sunburn namespace that is no longer needed, overrides the exit hook with the wrong event-argument type, and pins the loading thread to an Xbox core. The loading thread also makes graphics calls that DesktopGL rejects off the main thread. The save code needs generation and game identifiers. The goal is a game that compiles, starts at the right resolution, shows its loading screen without crashing, and exits cleanly on desktop.

Right now the main game class is written against the Xbox 360 XNA APIs. It imports `AvatarCustomAnimation` and `SynapseGaming.LightingSystem.Effects.Forward`. It overrides `OnExiting` with a plain `EventArgs` parameter. `BackgroundWorkerThread` calls `Thread.CurrentThread.SetProcessorAffinity(BACKGROUND_THREAD_PROCESSOR_AFFINITY)`, and the loading screen setup hands the live `GraphicsDevice` to the background thread through `mLoadingScreen_GraphicsDevice`. On desktop each of these either fails to compile or fails at runtime. The affinity call is an Xbox-only API. The desktop framework's `OnExiting` takes `ExitingEventArgs`, so the override no longer matches. The animation library is now exposed as `CustomAvatarAnimation`.

The loading screen problem is the one that shapes the design. DesktopGL does not allow graphics work from a thread other than the main one. Giving the worker thread the device would crash or corrupt state as soon as it tries to draw. One option is to marshal the load animation back onto the main thread. Another is to replace the thread with a coroutine-style loader. Both mean restructuring the loading flow. The smaller step is to set `mLoadingScreen_GraphicsDevice` to null. The thread still starts, still ticks on its 33 ms wait, and still exits on the reset event, but with no device it draws nothing. That depends on the draw path in `DrawLoadAnimation` checking for a null device before touching it, and I still need to confirm that it does. The cost is that the spinner does not appear during loads on desktop. I'll record that in a comment at the assignment.

The game class also needs a constructor that does the basic wiring. It creates the `GraphicsDeviceManager` at `DEFAULT_SCREEN_SIZE_HORIZONTAL` by `DEFAULT_SCREEN_SIZE_VERTICAL` and hooks `PrepareDeviceSettings`. It seeds the cached screen sizes and centres and sets the content root and window title. It builds the Sunburn core system, scene interface, scene state, frame buffers and preferences, and registers the splash screen component. Then it locks the frame rate and calls `ResetOnFreshBoot`. That last call is commented as Xbox-only, so I want to check that running it on desktop at construction time is harmless. It only creates objects, which suggests it is.

The save format needs to identify the generation and the game that wrote a file, so I'm adding `ECurrentGenerationType` with `FIRST = 0` and `eGames` with `ORIGINAL = 0` and `ORIGINAL_TO_VERY_ROUGH`. The meaning of the second name is unclear to me, but the values must stay stable once files exist. I'm also adding `GAMESTATE_UNKNOWN` to `Actions`. I'm placing it after `Count` so that anything sized or looped by `Count` keeps its current range. The catch is that code assuming `Count` is the last value, or using it as a sentinel, must not treat UNKNOWN as an ordinary state. `mPreviousGameState` still starts at `Count`.

Other files need matching cleanup. Several of them import Sunburn `Shadows`, `Lights`, `Editor`, `Utils` and similar namespaces, and some import `Microsoft.Xna.Framework.Storage`. Those imports should go where the desktop libraries don't provide them. One more file needs the same animation namespace rename. The new code that comes with the port, the button prompt drawing and the online sync component, compiles against this class, so members such as `JustLoadObjectProperly`, `mcFont_18` and `mUserIsEnteringGameWithKeyboard` need to stay accessible.

For testing, a desktop build should start and show the splash at the default resolution. It should go through a loading screen with the worker thread running and never touching the device. It should also exit without an exception from `OnExiting`. A unit check should fix `ECurrentGenerationType.FIRST` and `eGames.ORIGINAL` at 0. Another check should confirm that `GAMESTATE_UNKNOWN` is greater than `Count`, so any code sized by `Count` still leaves it out.